Two problems in the deck manager. If the deck view is opened again while it is already open, closing it does not restore the state the game was in before, so the game can stay stuck in the deck view. And a draw of a specific card repeated several times can ask for a copy that is no longer in the deck. Closing the deck view should always return to the real previous state, and repeated draws should stop once no copy is left.

DisplayCardCollection always stores GameManager.Instance.gameState in gameStateBeforeDisplay and then switches to GameState.ViewDeck. If it is called while already in ViewDeck, for example opening a second collection from inside the first, the saved state becomes ViewDeck. The close path then probably "restores" ViewDeck and the player is stuck. I will only record the previous state when the current state is not ViewDeck, so nested calls keep the original. This is simpler than keeping a stack of states, because only one level of return matters here.

In the draw coroutine, the specificCount loop calls DrawCard(specificCard) every time, even if deckCards no longer holds that card. I will break out of the loop when the card is gone. The drawn counter then reflects what was actually drawn. Tests should cover two cases: opening the deck view twice and then closing it returns to the earlier state, and asking for more copies than the deck holds draws only the copies that exist, with no error.